Clear All does not bring the form fully back to how it starts: the font settings the wordmark text and the swash letter are drawn with can stay as the last design left them. After clearing, the preview should match a fresh start pixel for pixel, so a new design or a template opened afterwards begins from the real defaults.

ResetAllControls puts the controls back to the designer's values, including txtSelectedFont and txtSelectedFont2 as "Arial Black", clears the design colours, and then runs Form1_Load for the rest of the start. Form1_Load, though, never rebuilds selFont, selFont2, selFontSize or SwashFont. So whatever size or font a design or template set stays in effect after a clear. Where these are first set on a fresh start still needs a look, since a clear has to give the same values. I want one start path rather than a second copy of the defaults inside ResetAllControls. So I give Form1_Load a small helper that sets selFontSize to 72, builds both fonts from the two text boxes, and gets SwashFont from CustomFont.GetInstance at that size.

It has to run before scaleImage(originalLogo1, 1, WordmarkAngle) so the rebuilt logo uses the defaults. Because it reads the text boxes, ResetAllControls must reset them before it calls Load, which it does. A test should clear a changed design and compare the preview pixels and the design values with a fresh start.